Running scripts from the script engine is unreliable: plain SQL scripts with several statements and C# scripts that call Query(sql) over a DataSet do not behave as expected. An "exec" statement should count as the same kind of statement as an executable one, so it runs and reports its results the way executable statements already do, instead of being handled as a separate kind.

Right now the statement-type enum gives Exec its own slot in the implicit list, between Escaped and Executable. Code that checks for Executable therefore does not match statements tagged Exec, and the two are probably handled along different paths. I want one meaning for both. I'm not keeping two members with separate checks everywhere. Instead I'll drop Exec from the implicit list and declare it as an alias next to the other aliases (Eval, Distinct and so on), as Exec = Executable. Every comparison, switch or dictionary lookup on Executable then covers Exec too, with no caller changes.

There are side effects. Removing Exec from the sequence moves every later implicit member down by one. If any of these values are stored or serialized as integers, that needs a look. Any switch with separate Exec and Executable cases now has duplicate labels and will not compile, so those have to merge. ToString on the shared value may print either name. Alongside this, the provider base needs a virtual ExecuteQueryAsDataset that the disconnected provider overrides, and the C# engine has to reference the RuntimeBinder assembly. Tests should check that a two-statement SQL script reports both completions and returns the selected rows, and that a C# Query script returns the expected sum with no errors.